The main menu has several faults. For car 0, speed and handling upgrades can still be bought after the price label already says "Max Level", so the player pays for a level the shop says does not exist. Confirming a level unlock in EndlessOneWay charges the price even when the player cannot afford it, which can leave the balance negative. In the car shop, the arrows step from a stale position instead of from the car on screen. The menu also leaves a Twitter auth handler attached after it is gone. Purchases should match what the UI shows.

The upgrade price text comes from CheckMoneyNeededForUpgrade. It shows current level × 100 and switches to "Max Level" at a threshold set per car and per stat. Its summary even admits that the Buy* methods use their own numbers. For car 0, the speed purchase allows a buy while the stored level is <= 7, so the level can reach 8. The handling purchase allows a buy while the level is <= 9, so it can reach 10. Both limits are one step past where the label stops, which means there is a paid level the label never offers. I will tighten car 0's checks to <= 6 and <= 8. Speed then stops at 7, which the tests show is where label_SpeedMoney reads "Max Level". I still need to check that 9 is the label threshold for car 0 handling. I also want to look at the other cars and stats in the Buy* methods for the same kind of mismatch. Once they agree, I will change the summary to say the Buy* methods stop at the same levels. I am fixing the buy limits rather than the labels because the labels are what the player sees and plans around.

YesBuy sets "Level" + (i_LevelSelected-1) to 1, refreshes the buttons and subtracts moneyNeededToUnlock, all without checking the balance. I will wrap the unlock, the refresh and the charge in a check that Money >= moneyNeededToUnlock. Exactly enough money still succeeds. The two tweens that hide the message panel and bring back the difficulty panel stay outside the guard, so the dialog closes either way and the player is not stuck on it. The failed case gives no extra feedback. That is acceptable for this fix, though the upgrade path flashes the money label and the unlock path might want the same later.

ChangeCarShop steps i_CarShop with wraparound over g_BoughtCars. Today i_CarShop keeps its own position, separate from whatever the store is actually displaying. If something else moves the displayed car, probably by updating i_CurrentShop, the next arrow press jumps from the wrong place. Resyncing i_CarShop from i_CurrentShop at the start of each press is the smallest fix. It keeps the existing wraparound logic as it is, and it avoids hunting down every place that changes the shown car.

The Twitter manager is a singleton that outlives the menu. The menu's OnAuthCompleteAction handler probably gets attached when the menu starts, and it stays on the manager's OnAuthCompleteAction event after the menu is destroyed. A later auth callback would then reach a dead MonoBehaviour. I will add OnDestroy to remove the handler with -=. I need to confirm that the subscription really uses this same method, or the removal does nothing.

For tests, the speed scenario should now state that car 0 stops at 7. Clicking BuySpeed there must leave Car1Speed at 7 and Money unchanged, and the old expectation of 8 goes away. For the unlock, a test should set Money to 100, click EndlessOneWay Level4 and then YesBuy, and assert that Level3 is still 0 and Money is still 100. The existing successful unlock test should keep passing. A handling test at the new limit and a shop arrow test after the displayed car changes would be good to add as well.